The server-host tasks still import the old LORVIVIO.Base.Configuration namespace. Configuration now lives under LORVIVIO.Configuration, so the task sources need to move to the new namespace. They must still compile, and the settings XML must still load exactly as before.

This task imports LORVIVIO.Base.Configuration, and its constructor loads the settings XML, named after the runtime type, with an unqualified call to Parameters.Load(paramFilename, ref parameters). Swapping the import for LORVIVIO.Configuration on its own probably isn't enough. Inside the class, the bare name Parameters can bind to the task's own Parameters property, and the new namespace may bring in a clashing type. So I'm fully qualifying the call as LORVIVIO.Base.Xml.Parameters.Load. I'm not renaming the property, because other code reads it.

The sibling tasks need the same treatment: the qualified Load calls, and in one of them an explicitly qualified Priority enum, and in another String casts wherever a dynamic parameter value goes into Config.Environment.Subst. The argument list stays the same, so loading behaves as it does now. A test should check that constructing the task still fills Parameters from the settings file and resets MonitoringFileLastModified to DateTime.MinValue.